The UnionPay bank instance misreports QR-code payments and builds malformed settlement requests. When the payment-type field in the reply is padded ("0906" or "906 "), Alipay and WeChat payments fall through to the bank-card branch. When they are recognised, they are tagged with the wrong "ip" prefix: 02/ and 03/ instead of 03/ and 04/. Settlement requests should always have the fixed 118-character layout, with a blank payment-method field. The bank-choice dialog should not linger after use. The goal is correct payment attribution and consistent settlement.

Right now the reply parser reads four bytes at offset 40 into sRtrFp and compares them directly with "906" and "907". A four-byte slice can never equal a three-character code, so a padded reply such as "0906" or "906 " never matches. The comment already admits that anything else is treated as a bank card. I'll trim the slice and strip leading zeros so both padded forms reduce to "906" or "907". One edge case: an all-zero or blank field collapses to an empty string, which still lands in the bank-card branch. That is the same fallback as today. In the same branches the ip prefixes move to "03/" for Alipay and "04/" for WeChat, which are the values the records should carry. Whatever consumes ip probably deserves a look to confirm.

For settlement, ls_str_in concatenates mis_pos_str.mis_zffs, but that branch never sets it. Its content therefore depends on whatever it held before. If it is null or a different length, the request drifts from the intended 118 characters. Setting it to Space(3) fixes the width. The parallel settlement code in the other UnionPay path gets the same assignment so the two stay consistent.

FrmBankchoose064 is shown modally and then abandoned. I'll dispose it once bankNo has been read; the value is copied into a local before disposal. Tests should check that replies containing "0906", "906 " and "907" map to the right payway, payname and ip. They should also check that an unmatched code still falls to bank card, and that the settlement string is exactly 118 characters.